When the client runs under Mono, two choices on the Options dialog are lost. Picking a different idle time in the Advanced page's drop-down, which sets how long before the client goes to Away, is not stored after OK. Assigning a sound file to a notification event such as "Sign in" is not kept either. Both work on Windows. Under Mono, the selected idle time and each event's sound should save and reload the same way. Users on Linux otherwise cannot configure away timing or notification sounds at all.

The options form wires its controls to settings in two ways that matter here. The idle time drop-down, comboBox1, has a data binding on its Text property. The notification tree, uxSoundNotification, has event nodes whose Name is set in the designer's .resx. The localization method gives those nodes their Text and Tag but never their Name. It relies on the deserialized value being there already.

Under Mono, both of those assumptions break. When an item is picked from a drop-down-list combo box, Mono's ComboBox does not raise TextChanged. The default binding update mode writes back on validation, but only a value that event has marked as changed, so the Text binding never pushes the new value. Mono's TreeNode also does not restore the Name stored in the .resx, so every event node comes up with an empty name. The sound for an event is probably stored and looked up through the node's name, going by setting names like NodeSignIn alongside node names like nodeSignIn. That code still needs a look to confirm. With an empty name, nothing lands in the right setting.

For the combo box, I could switch the binding to SelectedItem or SelectedIndex. That would change what the setting holds, which today is the text like "10", and would ripple into whatever reads TimeToGoToAwayState. I could also drop the binding and save by hand on OK, but that duplicates logic the binding already does. The smallest fix is to hook SelectedIndexChanged in the constructor and call WriteValue on the existing "Text" binding. On Windows, where TextChanged does fire, this just writes the same value a second time, which is harmless.

For the tree, I set each event node's Name next to the Text and Tag it already gets in the localization method. The names have to match the designer's exactly, including the existing spelling "nodeIncommingCall". The full set is nodeWelcome, nodeSignIn, nodeSignOut, nodeNewMessage, nodeSessionInvite, nodeSessionClose, nodeTbAssigned, nodeTbReleased, nodePictureReceived, nodeTextReceived, nodeIncommingCall and nodeOutgoingCall. The three category nodes are not event nodes and do not need names. Setting them in code is redundant on Windows but puts both runtimes on the same footing. A comment on each workaround should say it exists because of Mono, so nobody removes it as dead weight.

One edge case: WriteValue fires on every index change, including any made while the form is loading. That should just echo the value already bound. I should check that no SelectedIndexChanged during initialization writes a stale or empty text before the binding's own read completes. Nothing else in this file seems to need changing, but whatever maps node names to settings should be checked against the exact strings.

A test should open Options and change settings across the pages. It should select index 1 in comboBox1 and assign a sound to the "Sign in" node, then press OK. After reloading settings, it should assert that TimeToGoToAwayState is "10" and that NodeSignIn holds the file path. It should also check the live effect: the user activity timer's IdleThreshold becomes ten minutes in milliseconds. Reopening the dialog should show the stored values again, so the round trip is covered and not just the write.